When a request to add a simple customer delivery order is sent with no DocumentHeader, validation does not report a clean failure. The header rules dereference the missing object. A null header should yield a plain "DocumentHeader must not be empty" validation error, and the header-field checks should be skipped.

Today the CustomerDeliveryOrderSimple_Add_Validator constructor goes straight to rules like RuleFor(f => f.DocumentHeader.AcCusDeliveryOrderMID).NotEmpty(). The many ShipTo length rules have When conditions that read x.DocumentHeader.ShipToFax and similar. If DocumentHeader is null, those property chains and conditions dereference null. So a missing header probably ends in an exception or a confusing result rather than one clear validation message. I could add a null guard to every rule, but there are dozens of them. Instead I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap the whole existing header block in a single When(x => x.DocumentHeader != null, ...). That way each rule stays as it is.

The list check after the block is outside the guard and stays as it is. Tests should check three things. A null header gives exactly the NotNull failure and no exception. A valid header still passes. A header with an empty AcCustomerID still fails as before.